The audio-only streaming path in Module1 compares against and reports the bare literal 1 as the streaming state. The meaning of that value is unclear to readers and can drift from the other streaming-state values. It should use the named audio streaming state, with no change in behaviour.

When a client has neither mirroring nor video set up, this block gets the RFWinClientConnection from serverWrapper by clientIndex. If CurrentlyStreaming is not already 1, it sets it to 1 and tells the native callback through RFServerWrapperClientDidChangeStreamingState with that same 1. The check stops a repeated setup from sending a duplicate state change. The problem is only readability: a bare 1 doesn't say it means audio. The comment refers to the same literal, so it should change too. I'll use a named StreamingAudio value for the comparison, the assignment and the callback argument, so all three stay tied to one definition.

StreamingAudio probably needs to be declared in Module1 or already exist somewhere nearby, and I still need to check that. Its value must equal 1, or the native side will read the state differently. Its type must also match CurrentlyStreaming and the callback parameter. A test should confirm that a first audio-only setup fires the callback once with the value 1, and that a repeated setup doesn't fire it again.